Syncing a batch fails when a component has a nonzero amount in both the normal mix and the mirror mix. Building the batch's component list throws ArgumentException and the sync aborts. Such a component should be sent once, and the sync should complete.

The sync builds syncbatch.BatchConsistOfHT keyed by currentComponent.Id. The first pass adds a BatchConsistOf entry for each component with a nonzero amount. The later pass, which handles the mirror mix, calls Add again with the same key whenever a component appears in both mixes. The comment in the first block even admits that Add throws ArgumentException in that case. That collision is the failure.

Assigning through the indexer in the second block, BatchConsistOfHT[currentComponent.Id] = newBcOfComponent, overwrites an existing entry instead of throwing, so each component id ends up in the table once. I could guard the call with ContainsKey and skip it, but then the first entry would win. Overwriting lets the later entry win, and I still need to confirm that this is the right one to send. Once the second pass no longer throws, the first pass can keep its Add, so I only rewrite the stale comment there. A test should sync a batch with one component present in both mixes and assert that the sync does not throw and that BatchConsistOfHT has exactly one entry for that id.